Two of the Rafflesia boss tests in BossesTests each build the boss prefab by hand, and the two copies are word for word the same. Both make the living prefab for the Boss_Test row, add the same component list, attach the bite skill with its absorb sprite renderer, and set up the RafflesiaWatch pivot list through reflection. Both also define the same local helper for adding skills. Any change to how a Rafflesia prefab is put together has to be made twice, and the copies can drift apart. The tests should share one setup and behave exactly as they do today.

Today two tests, the spike one and the one that loads Boss_Test, Skill_Wait and Skill_Bite, build the same Rafflesia prefab inline. Each starts from LivingPrefab("Boss_Test") and adds SortingGroup, Animator, Rigidbody2D, CustomNetworkAnimator, BossMove, SearchTarget, CircleCircleHolder, AnimationActiveControl and RafflesiaWatch. Each defines a local Skill<T> that creates a child GameObject named after the id, adds T, parents it under the prefab, and serializes Id and _isNotNeedTarget = true. Each then makes a Skill_Bite whose _naedanAbsorbSpriteRenderer is a SpriteRenderer on the prefab. Last, each fills RafflesiaWatch._pivots with a one-element list of the non-public nested AnimationTransform type, created by reflection.

The duplication exists because the local Skill<T> closes over the local prefab, so it can't simply move to the class. I'll split the work into two private static helpers. RafflesiaSkill<T>(prefab, id) takes the prefab explicitly. RafflesiaPrefab() builds the shared base, including the bite skill and the pivots, and returns it. In each test I'll keep a one-line local Skill<T> that forwards to RafflesiaSkill with the test's prefab. That way the rest of each test body, which adds Spike, Wait and other skills and then the RafflesiaBoss component, stays untouched. The other choice was to rewrite every call site to pass the prefab. That is noisier and adds nothing.

Order matters here. The bite skill and pivots must exist before each test adds its own skills and before it adds RafflesiaBoss, and that is the same order as today. The test-specific skills still become children after Skill_Bite, so child order is unchanged. The AnimationTransform lookup uses BindingFlags.NonPublic and Activator.CreateInstance. That behaves the same inside a static method, since nothing depended on the enclosing test's locals. The prefab from LivingPrefab is probably inactive, and that's why I'll describe the helper as returning an inactive prefab. Nothing in the helper activates it, so that state carries through unchanged.

I'll also keep the helper free of any RafflesiaBoss component or test-specific skill, because the two tests differ exactly there. The spike test sets _spikePatternType to Custom, and the awaken test sets isAwakenOnlySkill and SkillCoolTimeField. Pulling any of that into the shared builder would tie the tests together again.

Other test files are getting the same treatment for a different repeated setup: the TraitManager scene construction in RunTests and PlayerTests moves to PlayerHost.TraitScene. That is independent, and nothing in BossesTests has to follow it. LoadRows and StartHost stay where they are in each test, because the prefab helper doesn't touch the network or the data rows.

No new test is needed. The existing Rafflesia tests are the check, and they should pass unchanged. Above all, the prefab they get must keep the same components, the same Skill_Bite child with its sprite renderer, and exactly one pivot entry. If either test's outcome shifts, the builder has diverged from the inline code it replaces.